In the town scene's social timeline, the post rows do not scroll with the timeline's scroll view. The scroll view scrolls an empty content object of its own, and the rows sit beside it. A post's picture also cannot find the scroll view above it. The rows need to be the scroll view's actual content inside its viewport, so that scrolling moves them and post pictures find their view.

The timeline setup builds its prefabs: the event, the job advert, the location post and the picture prefabs. The filler that made the timeline gave its `scrollRect` a fresh, empty `content` object. The timeline's real rows live under `scrollViewContentRT`, which is not under the viewport. As a result, dragging the scroll view moves nothing visible. A post's picture probably searches upward through its parents for the enclosing scroll view, and from the rows that search never reaches it.

I considered moving the rows into the filler's content object. It is simpler to throw that empty object away and make `scrollViewContentRT` the content itself. To do that I destroy the old content with `DestroyImmediate`, which is needed because this runs at setup, and then reparent the rows under `scrollRect.viewport` with worldPositionStays false so their local layout is kept. I also point `scrollRect.content` at them. The order matters: I have to grab and destroy the old content before reassigning it. A test should check three things: `scrollRect.content` equals `scrollViewContentRT`, its parent is the viewport, and no extra content child remains.